Barcode processing has two problems. First, it can deadlock when ProcessBarcode is called from a thread with a synchronization context, such as the UI thread, because it blocks on an async parser that awaits real I/O. Second, a barcode registered under the franchise/user ("FU") type that does not match that format still counts as handled. That stops later barcode types from ever being tried. Both should be fixed so scanning stays responsive and unmatched barcodes fall through correctly.

ProcessBarcode calls BarcodeTypesMeyhods[type].Invoke(type, barcode).Result directly. The existing comment already warns that the route parser awaits real I/O. If the caller is on a thread with a synchronization context, the parser's continuations try to resume on that blocked thread, and it deadlocks. Converting the whole call chain to async would be the cleaner fix, but ProcessBarcode returns a string synchronously, and its callers still need checking before that signature can change. So I wrap the invocation in Task.Run. The parser then starts on the thread pool, and its awaits do not capture the caller's context. .Result still blocks the caller, but it no longer waits on itself. The comment above the call should say this instead of the warning.

FranquiciaAndUserBarcodeProcessAsync returns true whether or not the regex matched. Its doc comment states outright that this stops later types. I move the true return inside the match branch and return false otherwise, and update the summary to match. On a non-match, _resultText and _resultSecond stay empty, because ProcessBarcode clears them before each attempt. Tests should check three things. A non-matching barcode should reach a later type's handler. For F12345U67890, the result should combine the Substring(2, 4) franchise part with the user part, which the comment says is "7890". A call from a context-bound thread should also complete without hanging.